The web API layer no longer builds cleanly. The controllers and the shared `WebApiHelper` class disagree on how helpers are called and on which folder-permission type the checks use. Some call sites use named or `out` arguments that the helper signatures do not accept, and the model-edit permission check still uses an older permission enum and threshold. I want the helper methods and their callers brought into line so the project compiles. The folder permission rules must stay consistent across controllers, and common calls should stay short: single roles, just a DataTable, or a NameValueCollection lookup.

Right now `WebApiHelper` is a plain static class. The permission check guarding model changes compares `FolderHelper.GetFolderUserPermission(...)` against `FolderPermission.EditContents`. The controllers I am reworking compare the same call against `FolderHelper.FolderPermissionLevel.ReadWrite` instead, so this helper is the odd one out. The comment above the check says the comparison relies on the enum being ordered by strength. That has to stay true for `FolderPermissionLevel`, and I still need to confirm it in its definition. I also need to confirm that ReadWrite is the intended minimum for changing a model, since it replaces EditContents and not a name-for-name match. I'll update the comment so it names the type it actually compares against.

The response builders are the second mismatch. `DataTableToJsonResponse` requires `serverPaginate` and `totalRows`. `DataTableToXmlResponse` requires `tableValuesToAttributes`, `serverPaginate` and `totalRows`. One controller calls the XML builder with `useCData: true`, but no parameter has that name, so I'm switching that call to positional arguments. To make the short form work, I'm giving these parameters defaults: false and 0 for pagination, and true for `tableValuesToAttributes`. Callers that pass every argument behave exactly as before. A caller that passes only the DataTable gets an unpaginated response. For XML it also gets values as attributes, which matches what the controller passes explicitly. `htmlEncodeStrings` already defaults to true and stays that way.

For `RedirectUnlessInAnyListedRole` I'm making `roles` a `params string[]`. Existing callers that build an array still compile unchanged. New callers can list one or two role names directly. An empty list arrives as an empty array rather than null, and the method body should handle that the same way it handles any array with no matching role. I'm leaving the body alone and only checking that it doesn't assume at least one role.

`GetValuesFromNvc` and `GetGuidValuesFromNvc` become extension methods on `NameValueCollection`. Static-call syntax keeps working, so nothing breaks, and form-data reads get shorter. I considered leaving them as plain statics, but the extension form costs nothing and reads better at the many call sites that pull values from multipart results. Since the class is already static and non-generic, it can hold extensions.

I'm also marking the class `partial`, because some helpers the controllers now call are probably better kept in a separate file. One example is the `ParseBootstrapTableQueryValues` overload that takes `ref` arguments. Keeping them in another part of the same class means callers don't need to reference a second type. The controllers are changing as well. Named and `out` arguments become positional and `ref`, `FolderPermission` comparisons become `FolderPermissionLevel.ReadWrite`, and one controller drops its `using static` of `AlreTia`. I need to search for any remaining references to `FolderPermission` and make sure nothing else relied on that static import.

Tests should pin down a few things. A user whose permission is below ReadWrite on the model's folder gets a 403 with the "Please log in with an account with sufficient privileges" message, and a user at ReadWrite or above passes. Calling `DataTableToJsonResponse(dt)` must return the same body as passing false and 0 explicitly. `DataTableToXmlResponse(dt, element)` must match passing true, false and 0. `RedirectUnlessInAnyListedRole` with a single role string must behave like a one-element array. The extension form of the NVC helpers must return the same arrays as the static form, including the empty result for a missing key and the filtering of non-GUID values.